The movement and rotation checks in AnimatorControl store a comparison in a local variable and pass it through a redundant "? true : false" before returning it. Simplify these helpers so they read clearly. Animation behaviour must stay exactly the same.

The movement helper compares half of disSpeed with curSpeed and reports true when they differ by more than 0.001f. IsRotate does the same with curDirection against half of disDirection. Both build the boolean through a ternary that maps true to true and false to false, assign it to isMove or isRotate, and then return that local. The ternary and the temporary add nothing, so each body can return the comparison directly. The halving of the target, the strict greater-than, the 0.001f tolerance and the operand order inside Mathf.Abs all stay as they are. That way the snap behaviour described in the comment just above is unaffected.

This is a pure readability cleanup, so nothing else in the class or its callers needs to change. I am deliberately not adding a shared threshold constant or a merged helper. That would widen a change that is meant to be behaviour-neutral.

A test can pin the boundaries. The helper should return false when the gap is exactly 0.001f or smaller and true just above it, for both speed and direction. Those results should match the current ones.